On the multi-channel DALI feature view, editing a scene or group on channel 2, 3 or 4 often does not refresh that channel's scene and group displays. The wrong channel may refresh instead, so the screen shows stale values. A scene or group change should always show up on the channel it belongs to. The channel-four displays should also stay current on every control except the three-channel one.

The property-changed handler refreshes a channel's scenes only when the property name contains "Scene2", "Scene3" or "Scene4", and does the same for groups. Scene and group property names end in their channel, as in "Scene5_MC_2". So "Scene2" only matches scene number 2, on whichever channel it sits. Editing Scene5 on channel 2 refreshes nothing, while editing Scene2 on channel 3 refreshes channel 2. The same mismatch affects groups. The code carries the channel in a suffix, so I could match on "Scene" together with an "_MC_n" ending. The simpler fix is to refresh every channel's scenes on any name containing "Scene", and every channel's groups on any name containing "Group". This probably only costs a few redundant UI refreshes, assuming UpdateScenesN and UpdateGroupsN just re-read view-model state, which I still need to confirm. The existing comment also needs rewriting to match.

The channel-four block currently runs only when FeatureVersion equals 4. I'm changing the guard to "not 3", so only the three-channel control skips it. I need to check which other FeatureVersion values can reach this view. If any of them lacks channel-four controls, UpdateComboBoxes4, UpdateScenes4 or UpdateGroups4 could touch controls that don't exist. Tests should cover these cases. Changing Scene5_MC_2 must refresh channel 2's scenes. Changing Scene2_MC_3 must refresh channel 3's scenes. Group changes must reach every channel. With FeatureVersion 3, no channel-four update may run.